The goods received note search form picks its filter controls by widget (a combo edit for the document number, a date period, a search text box for the creditor, and so on). Other purchase documents name the same kinds of field with their own, different widget names. The same field, such as creditor, credit term, purchase agent or created user, can therefore be described differently from one document to the next. I want each filter to state what kind of data it holds, in one shared vocabulary used by every purchase document, so that the same field behaves the same everywhere.

The search criteria constructor builds a list of Add calls. SearchDecorator entries are headings, TextSearch, MemoSearch, NumberSearch and BooleanSearch entries are plain field searches, and Filter entries carry a FilterControlType. For the goods received note, those types are widget descriptions: DocNoComboEdit, DatePeriod, SearchTextBox, ComboEditPartialSupport, ComboEditWithMatchingOption, ShipViaTypeEditor, ComboEdit, DateTimePeriod, and several SearchTextBoxWithButton variants for item, location and project. Each one names a control, not the data the control is for.

The trouble shows up when this file is set beside the other purchase documents. Cancel PO uses crt-prefixed names like crtDebCredCode and crtSalesAgent. Purchase invoice uses TextBox, DatePicker, SearchPanel and ComboBox. Supplier consignment uses TextAndFindBtn and CreditorDropDown. The creditor code field has a different control name in every one of these, and the purchase agent in Cancel PO even borrows the sales agent picker. Because nothing ties a name to the meaning of the field, the same field can drift apart between documents.

I am moving every Filter here onto the shared data-kind names the other purchase documents are also adopting. Document number becomes GoodsReceive, DocDate and the line dates become Date, CreditorCode becomes Creditor, and DisplayTerm, PurchaseAgent, ShippingMethod, User, DateTime, Item, Location, Project and Department follow the same pattern. I could keep the widget names and add a per-module translation table, but that keeps the inconsistency and adds a place that can fall out of sync. Naming the kind of data lets whatever turns a FilterControlType into a control pick the widget in one place. The enum probably needs these members and a matching control factory, and I need to check that both exist in the shared code before this compiles.

A few distinctions have to survive. Created and last-modified times must stay date-and-time, so they go to DateTime, while DocDate, OurPODate and DeliveryDate go to the date-only Date. EstimatedDeliveryDate stays a TextSearch and is left alone. The document number must still look up goods received notes specifically, which is why it gets GoodsReceive and not a generic type. CreatedUserID and LastModifiedUserID both map to User, since they used the same ComboEdit before. Aliases do not change: GR for header filters and B for line items, which must still match the alias passed for custom line-item fields at the end of the constructor.

The comments around these calls still talk about a date period for the document date and date-and-time periods for timestamps. That still describes the behaviour if Date and DateTime render as periods, but I should check the control mapping and reword the comments if it does not. The other purchase documents need the same conversion so the shared names actually mean one thing. Any saved search layouts or code that compares against the old enum values would also need a look, since those values go away from this file.

A test should build these search criteria and check that each Filter's column maps to the expected FilterControlType. It should check that DocDate and the line dates are Date while CreatedTimeStamp and LastModified are DateTime, and that the document number filter resolves to the goods received note lookup. A cross-document check would also help, asserting that CreditorCode, PurchaseAgent and DisplayTerm get the same control type in goods received note, purchase invoice, Cancel PO and supplier consignment.